Several model classes identify their Metadata child collection by the bare number 398, cast to CollectionIndex. One class also uses 354 for its Message collection. The same literal is repeated across each class in the collection overrides, the collection metadata constant, child loading and merge handling. Comments have to warn readers that the values must match by hand. This is fragile and hard to read. A mistyped or changed number would silently break routing of child operations. I want these collections referenced by meaningful names so every use clearly points at the same collection. Behaviour must not change.

Right now AbstractExternalAttributeValue tests collectionIndex against (CollectionIndex)398 in several places. These are AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. It builds MetadataCollectionMetadata with the same cast and passes it again to loader.LoadChildren. A doc comment explains that the 398 must agree with the overrides above or routing of child operations breaks. Other classes repeat the pattern: SystemActionStructureAttribute, AnonymousStructureAttribute and another class that also uses (CollectionIndex)354 for Message. That means the link between "this is the Metadata collection" and the integer exists only in comments and in people's memory.

The fix is to use the named enum members, CollectionIndex.Metadata and CollectionIndex.Message, everywhere these casts appear. Before I swap them in, I need to confirm those members exist and have exactly the values 398 and 354. If they don't, I'll add them with those values. Loading, merging and anything else that keys on the integer must see the same number, so the underlying value has to stay put. I could instead add a private constant in each class. But that still spreads the literal over many files and still depends on them agreeing. The enum is the single shared place where the index belongs.

This is a mechanical but wide change. I have to catch every occurrence, not only in this file: the SkipProperty calls in MergeSequencesOrder, the ChildrenWrapperPropertyDescriptor entry in the property list, and the child collection property wrapper that takes the Message index. A missed cast would still compile and still work, so a missed spot only leaves inconsistency, not breakage. A project-wide search for "(CollectionIndex)398" and "(CollectionIndex)354" is worth doing afterwards. Comments that cite "398" as the shared index become stale once the code names the member. They probably should be reworded or dropped, though that is cosmetic.

Since behaviour is meant to be identical, a test should pin the numeric values. It should assert that (int)CollectionIndex.Metadata is 398 and (int)CollectionIndex.Message is 354. It should also check that MetadataCollectionMetadata in each affected class reports the same index its TryGetChildCollection accepts, returning the metadata collection for that index. A round-trip load of a model with metadata children would confirm that nothing in serialization shifted.